The private helpers in MappingTools.Services that build the KML balloon templates for the ZRM, ZRS and ZDR exports are all spelled "Ballon" instead of "Balloon". Everything around them already uses the right spelling: the BalloonTemplateType enum, the BalloonTitle placeholder and the doc comments. The misspelling makes the helpers hard to find by search and looks careless. I want the names corrected so they match the surrounding vocabulary. Exported balloons must look exactly the same as before.

Today, templateType picks the balloon HTML through a switch expression in two places in this service. Each branch calls GetBallonTemplateZrm, GetBallonTemplateZrs or GetBallonTemplateZdr. The default arm falls back to the ZRM template. The three methods are private static and each returns a verbatim HTML string with $[...] placeholders. The only problem is the misspelled "Ballon" in the method names. Nothing about behaviour is wrong, so this is a pure rename. The correct spelling is already used by BalloonTemplateType and by the BalloonTitle placeholder inside the templates.

The methods are private, so nothing outside this class can call them. Renaming the three declarations and updating the call sites in both switch expressions covers every reference. The calls are the eight switch arms, four in each block. I'll keep the switch structure, the ZRM default arm and the template bodies as they are. Merging the two duplicated switch expressions into one shared helper is tempting, but it is a separate refactor and would make this change harder to review. I'll leave it for another time.

To be sure nothing is missed, I'll search the whole project for "Ballon". That should catch any other reference, such as a doc comment or a reflection-based lookup by string name, though probably none exists. The compiler flags any call site I miss, because the old names will no longer resolve. For tests, nothing new is needed. If there are existing tests that export a placemark with each BalloonTemplateType and check the balloon text, they should still pass unchanged. If there aren't, one worth adding would check that Zrm, Zrs, Zdr and an out-of-range value each produce the expected template, with the out-of-range value falling back to ZRM.